The trim-code enum stops at the member that combines the RF tag on both sides, so the other trim codes the engine reports for a track through ISequence.GetTrimCode have no names. Callers must use raw numbers. Every engine trim code should have a readable name, with values matching the engine's.

Today the enum's last member is TC_RFI_RFOTC. Any trim code above that comes back as a bare integer, and code that branches on it has to hard-code numbers. The engine's no-trim, in-edge-only (left trim) and out-edge-only (right trim) codes are already covered by Unknown, TC_RI__TC and TC___ROTC. So I will add NULL_CODE, EDIT_IN and EDIT_OUT as aliases of those members, not new values. That way a value read from the engine compares equal under either name.

The remaining names (CENTER and the swapped, asymmetric and edit-in/edit-out asymmetric variants) follow from TC_RFI_RFOTC + 1 in sequence. That order has to match the engine's numbering exactly, and I still need to check it against GetTrimCode's source. Aliasing has a known side effect: ToString on an aliased value may print either name, and a switch cannot list both an original and its alias as case labels. I should look at existing switches and any logging of these values. A test should pin the numeric value of every new member and check that each alias equals its original.